When a level change is still waiting to be confirmed, the plug-in needs a clear and consistent answer to two questions. Is the game's active expedition now the level we asked for? Does the expedition window now show it? Those answers should follow the same rules as the rest of the apply path: place, rundown block, the room a switch was issued in, and window identity. They should not rest on ad-hoc checks. The policy outcomes also have vague names ("Confirms", "Unknown", "NativeChange", "Invoke/Draw/Switch"). These should say plainly what each outcome means, so logs and tests read correctly.

Today the apply path branches on a switch route called NativeChange, which sends the request to TryChange. The window-identity checks treat WindowIdentity.Confirms as success and WindowIdentity.Unknown as "unreadable". The rundown-page probe reports PageSighting.OnRundown, Elsewhere or Unknown. In the picker, the sector handshake's actions are named Invoke, Draw and Switch. None of these names says what the outcome means. Unknown is used both for "the policy could not decide" and for "the frame could not be read", and NativeChange hides the fact that it is really the same-rundown route. I want names that match the policy decisions: SameRundownChange, Match, Undecided, Unreadable, Here, and InvokeChange, InvokeIcon and InvokeSector. Then log lines and test tables can be read without guessing.

The larger need is confirming a pending change. I need a check against the active expedition and a separate one against the expedition window. Both should hand their facts to the existing pure policies and not judge them inline. For the active side, I read the active-expedition packet and RundownManager.ActiveExpedition. Place holds when the tier and index match the record and either the same native object is present or the layout is nonzero and equal. A zero layout must never count as a match, and a zero DataPointer must never count as the same object. The rundown key comes from ActiveRundownKey. If reading it throws, I warn once and keep the key null. Block membership comes from ActiveBelongsToBlock and the room check from SameRoomAsIssued. ConfirmationPolicy.Confirms then gets the key comparison, whether the route is RouteSwitch, and the room result. The policy can confirm even while the loaded key lags behind, as long as place, block and the same room all hold. The deadline deliberately stays out of this check; the caller handles it.

For the preview side, I take the window's data, layout, pointer, tier, index and key, and let WindowIdentityPolicy.Decide rule on them. Only Match counts. Undecided is not a failure to read, which is exactly why the renaming matters. A missing window, a null active expedition, or any exception returns false. Each of these gets a descriptive detail, and the exception cases get a one-time warning, so the polling loop keeps going and does not crash.

I choose the policies over extending the existing inline comparisons, which is what the nearby code suggests. The policies can be tested in the core project without the game. The immediate-apply window check and the pending-confirmation check would then share one set of rules, so they cannot drift apart. The detail strings include both sides and the policy's reason, so a refusal in the log explains itself.

Other places have to follow the renames. The picker's handshake comparisons, its comments and the waiting caption move to the InvokeChange, InvokeIcon and InvokeSector names. Every switch over PageSighting and WindowIdentity needs updating, including the readable flag, which now compares against Undecided. The policy enums themselves change elsewhere, and any other callers probably still need a look.

The tests should pin the decision tables directly. For WindowIdentityPolicy, place is checked first, then a key conflict, then object or layout, with the exact reason strings. Two cases matter most: an empty window key with only the same object gives Match, and a null key with only the layout gives Undecided. For LocalRundownSwitchPolicy, the test should show it refuses on the first structural failure and otherwise picks SameRundownChange or ExplicitTargetBlock. For ConfirmationPolicy, it should cover the place, block and room failures, plain confirmation, and confirmation while the key lags.